Coin-flight animations in RateGiftDialog and the other reward dialogs compute their curved midpoint through XUtils. XUtils is being narrowed to parsing, time-stamp and picture helpers. Geometry and scene helpers should come from the general CUtils helper class so these dialogs keep working after the split.

Right now RateGiftDialog.ClaimCoroutine builds a three-point path from coinsStartTrans to AdsOnSaleIconCtrl.instance.coinTransform. It asks XUtils.GetMiddlePoint for the bent midpoint, with an offset of -0.4f. XUtils is being reshaped into a class for parsing, time-stamp and picture helpers. The midpoint calculation belongs with the general utilities in CUtils. So this call has to point at CUtils.GetMiddlePoint with the same arguments, and the path and timing stay as they are. I could use the new Vector3 extension on CExtension instead. But it only forwards to CUtils, and a plain static call keeps this file in step with the sibling dialogs.

The same switch is needed in GiftDialog, BackDialog, NoAdsOnSaleDialog, ExtraWordDialog, ExtraWordComponent, WinDialog, ScorePack and WinVideoRewardDialog. LoadScene calls in ButtonGotoScene and ButtonPlay need it too. Every other remaining XUtils caller probably needs a look as well. A check should pin down that the midpoint, and therefore the coin path, comes out the same as before for the same start, end and -0.4f offset.